On Mono, the main window's toolbars and status bar lay out badly. Items on the top, right and bottom toolbars spill onto the overflow or outside their strip. A panel can collapse when its strips would fit side by side. The grid coordinate boxes and the status panels get too narrow for their text. Every item should stay visible and readable, both at start and after an analysis.

Right now the Principale constructor fixes only two Mono layout quirks. It sets ToolStrip2 to VerticalStackWithOverflow so the right toolbar stands upright, and it moves StatusStrip1 to the origin so it takes its own row. Mono's tool-strip panels also fail to lay a strip out again when its items grow or newly appear. One example is the Raggi panels of a centre that show up after an analysis. The panels also fail to keep a panel two rows high once its strips could fit side by side. Items therefore drift onto the overflow or past the panel edge, and the text boxes and status labels shrink below their text. Writing a custom layout pass would be heavy. I would rather pin the results directly. Stretch on ToolStrip1 and ToolStrip2 makes them span their rows. A MinimumSize on the top and bottom panels keeps them at the sum of their two strips' heights (menu plus toolbar, status plus ToolStrip3). The four sgnaps boxes get a minimum width of 60 on their inner TextBox. sb_pan2 and sb_pan3 become AutoSize so they fit their text.

The test should run at a fixed 1600 by 1000, both at start and after an analysis. For the second case it opens Raggi and clicks a centre. It also moves the mouse over the drawing so the pointer readout fills. It then checks three things. First, no available item of the three toolbars is on the overflow or outside its strip and panel. Second, the grid boxes, lb_puntatore and the two status panels are at least as wide as their measured text. Third, the existing status bar and orientation checks still hold. That test needs ClicCad in VisteTest to be reachable from other test classes.